Video in the xdvb format gets no profile: the profile-building switch returns null for it, even though SupportsVideo says xdvb is supported. Those clips should get a long-GOP MPEG-2 profile, as xd5b and xd5c do, so that supported input actually works.

The switch that builds a video profile has a long-GOP branch that returns an Mpeg2LongGopVideoProfile with Mpeg2LongGopVideoFrame.Style.Variable. Today that branch covers only xd5b and xd5c. xdvb has no case at all, so it falls through to the trailing return null, and the comment there already admits the mismatch with SupportsVideo. xdvb is probably another long-GOP MPEG-2 variant, so the simplest consistent fix is to add it as another label on that existing branch. Writing a separate case for it would only copy the same constructor call. Once that is done, the note singling out xdvb is stale, and I reduce it to a plain statement that unlisted formats get no profile.

The comment about xd5b and xd5c not being in SupportsVideo remains accurate and is not mine to change here. A test should check that xdvb now yields an Mpeg2LongGopVideoProfile with the presentation's TimeScale and FrameDuration, and that a format with no case still returns null.